The watch list business objects, such as WatchListItem and SourceType, still live under the old VeltaLor.ZenroLix namespaces, while the product is being renamed to FoxX. They should sit in the matching VeltaLor.FoxX namespaces so naming stays consistent and callers reference one product name throughout.

Today WatchListItem is declared in VeltaLor.ZenroLix.PricingInfrastructure.BusinessObjects.WatchList. It imports ZenroLix pricing-model, symbol-condition-building and trading-model namespaces, including the Portofolio models. SourceType sits in the same old namespace. Because the pricing and trading infrastructure is moving to VeltaLor.FoxX, these imports have to follow or the file stops resolving its types. I am renaming the namespaces in place and leaving the class bodies alone, since this is a rebrand and not a redesign. Two imports, SymbolConditionBuilding.SymbolProperties and PricingModelInfrastructure.GeneralModels, are probably unused here. I am dropping them rather than carrying them over, and the build will tell me if anything actually needed them.

Every file in this namespace and every consumer of WatchListItem has to move together. Those still need a sweep, including XAML or config files that name the types by string. WatchListItem is [Serializable], so any watch lists saved with the old full type name may no longer load, and that needs checking. A test should confirm the types resolve under the FoxX namespace and that a WatchListItem survives a serialize-and-deserialize round trip.